Tidy up two small spots in the SNS settings and icon-loading code. `_CreateSNSSettingList` copies its `settingListNum` parameter into a local only to pass it straight on. The two icon readers also cast `iconBin.Length`, which is already an int, to int before calling `fs.Read`. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In the overload of `_CreateSNSSettingList` that takes an available-settings list, `settingListNum` is assigned to a local `num`. The code then loops to work out `numFormat` and `numDetail`, and hands `num` to the three-argument overload. Nothing in the lines I can see writes to `num` between the copy and that call, so I can pass `settingListNum` directly and drop the local. The values are identical because both are the same uint.

In the two icon-loading blocks, `iconBin` is a byte array, so `iconBin.Length` is already an int. The `(int)` cast before `fs.Read` does nothing. Removing it changes no semantics and leaves the try/catch that sets `isExceptionIconFile` untouched. I'm choosing plain deletion over anything bigger, such as merging the two duplicated icon-reading blocks or reworking how the loop counts. This is meant to be cleanup only, and restructuring would widen what needs review. No other code has to change. A test only needs to confirm that the settings list still comes out with the same entry count, format and detail values, and that icon bytes are still read in full.